The wave-out player is hard to read and check. The block-size calculation uses an unexplained float literal where its comment talks about 1/22050 of the byte rate. The callback takes a pointer through a round-trip cast. I want both to say plainly what they mean, with no change in block size or callback behaviour, so future edits can be checked easily.

In the callback, the code reads `dwUser` from the WAVEHDR, casts it to `long` and wraps it in a new `IntPtr`. That pointer leads to the unmanaged `WaveOutCallbackData`, which is then freed. The assignment only compiles without the cast if `dwUser` is already an `IntPtr`, so the field's declaration in `MarshalHelper`'s WAVEHDR still needs a look. If it is, the round-trip adds nothing, and I pass the field straight through. In the constructor, `_blockSize` multiplies `nAvgBytesPerSec` by 4.5351473e-05f, which is probably 1/22050. Writing it as `1f / 22050` matches the comment and lets the reader check the 176400 → 8 * 1024 example. The explicit `(float)` cast on the byte rate goes too, since multiplying by a float operand already promotes it, assuming the field is an integer type.

Both edits must leave behaviour unchanged. The quotient `1f / 22050` should round to the same float as the old literal, but I want to confirm that, because `Convert.ToInt32` rounds to nearest-even. A one-ulp difference could move a result that sits exactly on a .5 boundary. A test should pin `_blockSize` for common byte rates, including the 176400 case giving 8192 bytes, and the 1024-byte floor for very low rates. A SRCCOPY literal elsewhere gets the same readability treatment.